Two call report behaviours are wrong and nothing guards them. Picking a ship-to location on a new call that has no sample receiver should list that location's addresses, with the "none" entry first, instead of failing. An email sent from a presentation on a call that already has a server id should record the call's id as its related transaction and leave the call lookup blank, as the call report path does; today it records the mobile id. Both need fixing, with tests in the view-model suite that build a real call report against the synced database.

There are two faults. In the call view model, IsBRCAddressEnabled reads SampleReceiver.Account.credentials__v without checking for null. Its comment says both callers check for a receiver, but the location branch of InitShipToAddresses does not. So setting ShipToLocation on a call with no receiver fails instead of building the list. In the presentation email path, when the call has a server id, the presave step sets related_transaction_id__v to the call's mobile_id__v. The call report path uses the call's id. Those fixes belong in the view-model code. In this test class, my job is to pin both behaviours through the real builder, so each test starts from IViewModelBuilder.CreateInstance for a call2__v in create state with an account__v, rather than a hand-made view model.

For the ship-to test, I make an MAccount location whose address__vr children hold one MAddress, and I leave SampleReceiver unset. After assigning ShipToLocation, I assert that SampleReceiver is still null, so the test cannot pass because something set a receiver along the way. Then I assert that ShipToAddresses is exactly MAddress.AddressNone followed by the address. Comparing the order, not just membership, also guards against the "none" entry moving or being duplicated.

The email test needs more setup. I give the call an id shaped like a server id, build a CLMSendEmail on it, and run SpecificPreSaveAction from the entry module on a fresh MSentEmail. The data service is a fake whose get_SelectFields answers an empty set. The assertion compares the pair of related_transaction_id__v and call2__v against the call's id and an empty string. That fails on the mobile id, and it also fails if someone fills the lookup in.

CLMSendEmail probably asks the metadata provider for field details when it is built, which is why I answer GetObjectField with an editable Field. The existing WithUser helper registers a metadata fake that answers only GetUserInfo. Rather than write a second container setup, I widen WithUser to take extra method answers as a params array of tuples and append the GetUserInfo answer to them. Existing callers pass nothing and behave as before. The email test passes a null user, since only the field answer matters to it. It still needs a look whether the fake picks the first or last match if a caller ever repeats GetUserInfo. Appending the helper's own answer last avoids overriding deliberate test answers as long as the first match wins.

The new tests need the Email view-model namespace for CLMSendEmail and the VaultObject metadata namespace, probably for Field. Both tests depend only on the synced database and the doubles, not on ordering between tests, so they can sit beside the account-list tests. Each one should fail against the current code, from the null dereference in the first and the mobile id in the second, and pass once the two fixes land.